The alliance titan flow does not work in the hosted client scene. When alliance data brings a titan, the alliance screen's titan card should open the titan info dialog. That dialog should show the titan's remaining health and list the top damage dealers, named as the server's members list names them. Today the scene lacks the pieces those views expect. The health bars are plain sliders rather than the program's own bar, the top-damage panels have no rows, and the first-view hint overlay has no mask material. Titan screens therefore cannot be opened or checked in tests.

The scene-building method already wires parts the screens need, such as the inbox's message cell, before returning the scene. Nothing equivalent exists for titans yet. Three views hold a titan health bar: the titan card ADA on the alliance screen (field KA), the titan info item inside VSF (field CA), and the battle overview under MSF (field _healthSlider). In the scene each is a plain slider component, but the code that updates it probably expects the bar type CYA, with a FillArea/Fill hierarchy that holds Flash, IncreaseTrail and DecreaseTrail children. The top-damage panels NDA on the card and in the info item start with an empty items list. The hint overlay NWF draws its mask with a material field DDA that is null.

I will treat the three bars uniformly. For each owner and field name, I read the slider reflectively, build a CYA sibling under the slider's parent with the expected fill hierarchy, point fillRect at the fill, destroy the slider and write the CYA back into the same field. Destroying the slider keeps only one bar in the hierarchy. For each top panel I add three UDailyLeaderItem rows and wire each one the same way the inbox cell is wired, so its own references resolve. Three rows is how many the panels hold. The mask material can simply be a blank one.

Elsewhere, the tests' battle config needs a "titan" enemy of the Titan type. The Field and Text helpers become shared so a new titan test can reuse them. That test should found an alliance and push a titan at 300 of 1000 damage through the client's own notification handler. It then taps the titans tab and the card, and asserts that the info shows the health left and the player as the top dealer.